Switching to a DLL's own config file only takes effect the first time. A later switch, such as a nested one or the restore afterwards, keeps returning settings from the file that was loaded before. The constructor also fails when the domain has no APP_CONFIG_FILE value, and it joins folder and file name with a hard-coded backslash. Switching and restoring need to work reliably, including nested use.

Today `Switch` points the domain at the new file and then clears `s_initState` and `s_configSystem` on `ConfigurationManager` by reflection. The comment says that without this the change is skipped silently: the path is set but not read. Clearing those two fields rebuilds the config system, but the rebuild probably still takes its file location from the cached `s_current` instance of `System.Configuration.ClientConfigPaths`. That would explain why the first load works and every later switch still resolves the old file. I'll clear `s_current` too, and only reset when all three fields are found, so a partial reset never leaves the caches out of step. On a runtime where any one of them is missing, nothing is cleared at all.

In the constructor, `GetData(...).ToString()` throws when the data is null, so I'll read the value with `as string` instead. I'll build the path with `Path.Combine` rather than gluing on a backslash. Disposal probably switches back to `_oldConfig`, so it still needs a look for the case where that value is null. A test should open the config for a.config, nest b.config inside it, check the key reads a, then b, then a again, and finally that it is absent once both are disposed.